When an upload to the server fails or is cancelled, the completion handler in this screen crashes. It reads the result of the request before checking whether the request succeeded. The error report also crashes when the interpreter's email field was never typed into. Network failures should instead reach the existing server-error path, and an untouched email field should be reported as empty, so the app shows a message rather than failing.

In the upload-completed handler, the code decodes e.Result with UTF8 straight away. When the upload failed or was cancelled, reading e.Result throws, so the "error" branch never runs. In the error-report code, enEmail.Text is null until the user types something, so email.ToLower().Trim() throws as well. My fix is to check e.Error first. When it is set, I turn it into a string of the form "error: " plus the message. That string already contains "error", so it falls into the existing branch without adding a new path. For the email, I coalesce null to an empty string before normalizing it.

I could wrap the code in try/catch or add a separate failure branch. The synthetic string is smaller, though, and the other completion handlers get the same treatment, so the behaviour stays consistent. A cancelled upload probably also sets Error, but that is worth confirming. Tests should pin down three things: a faulted upload reaches the error branch without throwing, a successful reply is decoded unchanged, and a null email is reported as "".